The tooltip code in the list view still reaches into element bounds and tooltip targets through short, unclear member names (`i`, `c`, `qa`). The layout interface and the target types it depends on now use descriptive names elsewhere in the project. Until this file follows them it does not build, and it is hard to read. The tooltip logic should refer to those members by their real names. Tooltips for column headers, items, sub-items and groups should behave exactly as they do today, including when a tip is shown and how the tooltip is reset.

Each tooltip path in this file works the same way. The column header, item, sub-item and group branches cast the hit element to `IBetterListViewLayoutElementDisplayable` and read its bounds through a member called `i`. They clone the result and offset the clone. Column headers are offset by `ItemsOrigin`; items, sub-items and groups by `ContentOffset`. The show path returns early when `!aux2.c || toolTipInfo.IsEmpty`, and `ClearToolTip` resets `toolTip.Tag` to `ToolTipTarget.qa`. The interface now declares `LayoutBounds` for the bounds, so `.i` no longer resolves. The target type's emptiness flag and its empty value have also been renamed. This file has to follow those names.

The one place where meaning matters is `aux2.c`. The focus code in the item state logic is being renamed in the same way, and there `!focusTarget.c ? focusTarget.a` becomes `!focusTarget.IsEmpty ? focusTarget.Element`. So `c` is the emptiness flag, and `!aux2.c` maps directly to `!aux2.IsEmpty`. The early return keeps the same truth table: it returns when the previous tag is not empty or no tip was found. I must not flip the negation while renaming. The comment above that check still speaks of `c`, so it probably deserves rewording so it matches the condition. In `ClearToolTip`, `qa` is the empty target value, so it becomes `ToolTipTarget.Empty`, and I update the comment that describes the reset.

I keep the `Clone()` before each `Offset` everywhere. The sub-item comment already states why: cloning keeps the offset from altering the item's stored sub-item bounds. The sub-item path still indexes `SubItemBounds[subItem.Index]` on the item bounds cast to `BetterListViewItemBounds`, and only the accessor name changes. I would rather not wrap these casts in a new helper now. A pure rename keeps the review small and the behaviour identical. Other code that still uses the old names needs checking too, since the compiler will catch any misses.

A test should hover a column header, an item, a sub-item and a group that have tooltips, and check that the tip appears at the same offset positions as before. After a tooltip has been shown, the element's stored layout bounds should be unchanged. After `ClearToolTip`, the tag should be the empty target and a fresh hover should show a tip again. It is also worth covering the early return so that the `IsEmpty` rename has not inverted when a tip is suppressed.